Trick card and effect IDs are scattered through the game logic as bare numbers like 3010, 2007, 2008, 2014 and 2023. Readers must already know what each number means, and a mistyped ID would compile without complaint. The checks should refer to effects by name so the intent is readable and consistent across files.

In this file, three loops walk a role's owned cards, `cardsOwn`. Each loop sets `isIndemnity` on `roleBase.curActRole` or on `role` as soon as it finds a card whose `trickCardInfo` is non-null and whose `serNum` equals 3010. The literal says nothing about which card it is. The rebuy/indemnity handling in `gameScnLogic` compares against the same 3010, so the meaning is shared across files but written down nowhere. I'll compare against a named entry, `TRICK_EFFECT_TYPE.SNO_REBUY`, in all three places. I'll do the same for the delay effects 2007 and 2008, the double land cost 2014 and the dice effect 2023 in trickCardLogic, roleBase, buyEstateWg, specBuildingBuyWg and gameScnLogic.

A named constant is better than a local per-file constant because these IDs are used as keys in `trickEffects` and as `serNum` values across many classes. One shared definition keeps them from drifting apart. The value has to stay exactly 3010 and keep the same numeric type as `serNum`, so behaviour does not change. Some literals, such as 3001 and the `case 2007:` labels, stay for now. A test should confirm that owning the rebuy card still sets `isIndemnity` and that owning other cards does not.